The guild tests check the same "out of the guild" state in two places. This happens once after a member leaves and once after the chief dismisses the guild. Each place repeats the same five assertions: no guild DBID, no guild data, no member data, first tab selected, guild list shown. Keeping two copies in step is error-prone. If one drifts, the two scenarios end up checking different things. The expected state should be stated once and shared by both tests, with no change to what is checked.

Today the leave test, after tapping ask.m_OKButton and checking that the packet with PKID 3024 was sent, asserts five things. It checks that Role.baseRoleData.guildDBID is 0 and that Guilds.m_MyGuildData and Guilds.m_MyMemberData are null. It also checks that menu.m_ToggleButtonGroupTag.SelectedIndex is 0 and that menu.m_GuildList is active. The chief's dismiss path, after the PKID 3026 packet, asserts exactly the same five things. Both are the same idea, "the role is in no guild and the menu is back on the guild list", written out twice.

I'll move those five assertions into a small static helper that takes the GUIGuildMenu, with a one-line comment that says what state it means. Both call sites will use it in place of the inline block. The packet checks stay where they are, because they differ per scenario (3024 with the target role vs 3026). Only the shared end state belongs in the helper.

Both calls sit inside try blocks whose finally closes the menu, so the assertions still run before CloseMenu. The checks themselves stay identical. No test's behaviour should change, and both tests should pass or fail exactly as before. Similar helper extraction in other test files is separate tidying and needs nothing from this file.